Screens that the interop wrapper loads through CarregarUserControl and that hand a result back to the COM host never get that result through. A screen raising ChamarInterop should have its parameters written to the registry, and one raising onGravar or onCancelar should leave its result in the temporary file. Today nothing listens, so the host waits on a value that never arrives. This should work for every screen that exposes these events, whether it is docked or shown in a form. The wrapper also has to keep building now that its set of imported namespaces is changing.

Today CarregarUserControl builds cControl from a large switch and then docks it or, when MostrarEmForm is set, shows it modally. The wrapper already has handlers for these cases: InteropUserControl_ChamarInterop writes to the registry, and InteropRecursoGlosa_onGravar and onCancelar write the temp file. CriarEventHandler binds a handler to an event by name. But for most screens nothing connects these handlers to the loaded control, so a screen can raise its event and nobody receives it.

One fix is to wire each case in the switch by hand. That is long and easy to miss for the next screen someone adds. I would rather do it once, right after the control exists and before the MostrarEmForm branch, so the docked path and the modal path both get it. I ask the control's runtime type for each event by name with GetEvent. Only when the event is present do I call CriarEventHandler with the matching handler name. A control without any of the three events is left alone. One with several gets all of them. I still need to check that CriarEventHandler works on the current cControl and does not attach a handler twice when the host loads a second time and keeps the same screen. The earlier early return in that method skips this wiring, and I should confirm that is fine for the case it covers.

The using changes are about name resolution. I drop ValreNia.CymeRia.Interops, RENSATO.UI.Windows.Faturamento.Forms and wcGmoEnfermagem, and I add wcGmoPivotConsultas. With that set, the bare name Prontuario probably becomes ambiguous or resolves to the wrong type. So in the prontuário case I spell out RENSATO.UI.Windows.PEP.Principal.Prontuario, both where it is created and where RecarregarTelaVb6 is called on the cast. I should build to check that nothing else in the file depended on the removed namespaces.

A test should go through the wrapper as the host does. It sets Sessao and then calls CarregarUserControl. It gives the wrapper a screen that exposes ChamarInterop and onGravar and raises them. It then checks that the parameters land under the Gescom registry key and that the file in TEMP is written. It should also check that ValidarFechamento follows the screen's veto. A separate check should confirm that an unknown name still throws "O seguinte user control não foi encontrado:" and leaves nothing docked.